In the vehicle search dialog, the hint text for searching by RG is wrong: it shows the access-code prompt instead of the RG prompt. The access-code search field also gets no hint of its own. Each search field should show its own correct hint.

Before opening frmLocaliza, the code fills modDeclara.FormatoCampo with one prompt string per search field. Index 2 gets Strings.DigiteCarreta, 3 gets DigiteMotorista and 4 gets DigiteRg. The next assignment also writes to index 4, with Strings.DigiteCodigoDeAcesso, so it overwrites the RG prompt. This is a copy-paste slip. As a result, picking RG in cmbCampo shows the access-code hint, and slot 5 keeps whatever value it had before, probably empty or stale.

The fix is to assign DigiteCodigoDeAcesso to index 5. That follows the sequential pattern of the lines above and matches the access code being the next combo entry. I should still check that FormatoCampo is sized to hold index 5 and that cmbCampo really has the access code at position 5. A test should select RG and then access code in the dialog and confirm each one shows its own prompt.